The player component has leftover placeholder names that make it harder to read than it should be. There is a SnowBoardController stored in a variable called `a`, and a camera target transform stored in `temp`. There is also a redundant `(bool)` cast on the boost trail check. The code should read clearly to the next person who works on it, with no change in gameplay behaviour.

At setup, the player fetches its SnowBoardController into a local named `a`, null-checks it, and enables it only when the player is not a bot. In the ragdoll/death path, it grabs the CameraTarget child's transform into `temp`, reparents it under the first child of `ragdollRoot` and zeroes its local position. Neither name says what the value is. The booster trail update writes `if((bool)fxTrailBoost)`, an explicit cast that adds nothing: Unity objects already convert implicitly to bool with the same destroyed-object-aware check. I want to rename `a` to `controller` and `temp` to `cameraTarget`, and drop the cast.

Both variables are method locals, so renaming them touches nothing outside their own few lines. I need to check that no other local in those scopes already uses `controller` or `cameraTarget`. Removing the cast keeps the same implicit conversion, so a missing or destroyed `fxTrailBoost` still skips `SetActive`. Nothing else needs to change, and no behaviour changes. There is no new logic worth a dedicated test. An existing play-mode check of bot/human controller enabling and of the camera following the ragdoll would be enough to confirm the code still compiles and behaves the same.